When a page draws text in a font and a layer on that page draws text in the same font, the saved page's resources should list that font only once, the same way a layer is already named only once in the page's /Properties. If the font is written twice, the output is bloated and the resource dictionary may be malformed. Each resource should appear exactly once.

The existing test only checks that a layer added through myCanvas.Layers.Add("Notes") yields one /OC_ entry in the page's /Properties dictionary. It never has the page and the layer share a resource, so a font used both on the page canvas and on the layer canvas is probably merged into the page's /Font dictionary without checking for duplicates, and /Helvetica can come out twice. The fix probably belongs where the layer's resources are folded into the page's resources: match entries by name or by object and skip any that are already present. Building a separate resource dictionary for the layer would not work, because the layer draws into the page's content stream.

I will widen the existing test instead of adding a second one. It draws "Page" on the main canvas and "Layer" on the layer canvas, both with Helvetica 12 and a shared black PDFBrush. It still asserts one /OC_ reference in /Properties, and it also asserts exactly one "/Helvetica n 0 R" entry in /Font. The test is renamed to fit the wider scope. The non-greedy regex takes the first /Font dictionary, which is enough for a single page.